The bulk SQL builder's filter carries two predicates, IsInsertableColumn and IsInsertColumnCandidate, that do the same check. The key column list for skipped columns uses the second copy. Build that list through a single predicate so the rule for insertable columns lives in one place.

When the key column list is built in BulkSqlBuilder2, the expression-column branch filters with filter.IsInsertableColumn. The skipped-column branch filters with filter.IsInsertColumnCandidate. Both methods build a ColumnListScope over Request and return ShouldInsertColumn for the column, so they are the same code under two names. If one is ever edited and the other is not, the two branches would quietly disagree. I am switching the skipped-columns branch to IsInsertableColumn and deleting IsInsertColumnCandidate from the filter class. This matches the cleanup in EdmMappingRules, where the lettered copies like KeepEntitySetB and GetConceptualSetC are collapsed into single methods.

Because the bodies are identical, behavior should stay the same. The skipped branch still formats columns with SourceColumnLabel, while the other branch uses SourceColumnName. I still need to search the project for other callers of IsInsertColumnCandidate before I remove it. A test should confirm that the generated KeyColumnList for skipped columns is unchanged.